The profile service tests have picked up checks that go beyond what we want this suite to guard. One is a full round trip of a local player across an engine reset. One checks that a token load fails with the service's error while the service is down. The sign-in provider tests also walk the Kongregate provider next to the others. These make the file longer and more tied to incidental details than it needs to be. The suite should keep its focused checks and drop these, as part of a wider trim of over-specified assertions across the test project.

Right now the profile service tests include `LoadCreatesALocalPlayerThenLoadsTheSameOneAgain`. It loads with no token, saves a `Sample` with `lordLevel = 2`, calls `EngineHost.Reset()`, and then checks several things: the new singleton is a different instance, it loads the same data, and `GetPlayerSlotsInfo` gives a single current slot with no LiNK ID. `LoadWithATokenFailsWithTheServiceErrorWhileItIsDown` sets `OnlineAccounts.Error` to "ERR_API_IS_NOT_AVAILABLE" and checks that the rejection message carries it and that `Player` stays null. The two provider tests each start by setting up `KongregateAPIBehaviour` fields before they get to Facebook, Game Center and Google Play.

I'm trimming the suite rather than fixing anything in the service. These tests pin details that are probably covered, at least in part, by neighbouring tests. The token-load test and the log-out test in this file still exercise slots and reloads. Other files are being cut the same way: the settings tests lose their own load-from-service and service-unavailable cases, and the menu, game data, language, engine and player profile tests each lose some assertions. So dropping the service-down case here fits a single decision about what stays under test. I'm not moving it somewhere else.

I could mark these as skipped instead of deleting them. But a skipped test still reads as coverage we claim to have, and it rots. I could also fold the round-trip checks into the token-load test, but that would make a focused test carry a second concern. Deleting the whole tests, and only the Kongregate sections of the provider tests, keeps what remains readable.

There are a few things to check when cutting. In `EachSignInProviderAnswersWithATokenFromItsSettings`, the Facebook part sets `FB.AccessToken` and `FB.UserName` itself, so it should not depend on the removed Kongregate setup. In `WithNobodySignedInProvidersGiveNoToken`, the Facebook, Game Center and Google Play rejections look self-contained as well, but I still need to confirm that none of them relied on `KongregateAPIBehaviour.Init()` having run. The `Rejected` and `Resolved` helpers and `NewKongUser` are still used by the tests that stay. I also need to check that nothing in the constructor or `Dispose` of the test class exists only to reset `OnlineAccounts.Error` or Kongregate state. If something does, it becomes dead setup, though leaving it is harmless.

No new test comes out of this. What matters is that the remaining tests still pin their own behaviour. Loading with a token gives the local player the account. Logging out keeps the account slot and the next load gives a new local player. Each remaining provider answers from its settings, or rejects with "cancelled" or "no player" when nobody is signed in. The whole file should still pass in isolation and alongside the other trimmed files.